Restoring a model from a history item sometimes adds nothing to the scene, and an error message appears. The key built for the mesh uses an extension that does not match the mesh files the mesh store reads. Models restored from history should load like any other model.

Right now the history restore takes the image's folder name and file name from historyItem.ImagePath and appends StringTable.ModelFileExtension(). It passes the result to m_meshManager.GenerateModel. A negative id means the mesh could not be made, so the message is shown and nothing is added. Elsewhere the mesh keys are built with StringTable.TempModelExtension() instead. That makes at least two different suffixes for what should be the same key. MeshStore reads files with the Const.D3ISO extension, so a key with any other extension probably misses.

I will use (string)Const.D3ISO directly at every place that builds a key: here and at the two GenerateModel call sites in the other file. That keeps all builders in step with what MeshStore reads. I am not repointing the StringTable helpers, since other code may still depend on them. The cast is needed because Const.D3ISO is apparently not typed as string. I should still check whether anything else calls ModelFileExtension() or TempModelExtension() to build mesh keys. A test should pin that "chairs\stool.png" produces "chairs\stool" plus the D3ISO extension, and that GenerateModel returns a non-negative id for it.